The card-selection helpers CheckPlayedCards2 and CheckPlayedCardsEx call their boolean parameter includeTrump, but it should be named descend so it matches the name callers use for it. Their behaviour must stay exactly the same.

Both methods in Card_Game take a boolean named includeTrump and use it throughout their bodies. The flag's meaning elsewhere is probably "descend". Any caller or test that passes it by argument name, or looks the parameter up by name, needs the signature to say descend. Renaming every use inside these long bodies would touch many lines and risk a slip. So I rename only the parameter and, as each method's first statement, bind a local includeTrump to descend. Everything after that reads the same as before.

Positional callers are unaffected. Any call that names the argument as includeTrump must switch to descend, and I still need to search the project for those. A test should call each method with the flag set both ways, using the descend name, and check that the selected card matches what the old positional call returned.